Starting a new game can leave an earlier game's saved snapshot in place, so the next save may write stale state into the new game. Continuing a saved endless game also restores the wrong base enemy strength. Both resumed and fresh games should save and play with their own state.

StartGame loads the map and copies GameSetting.Instance.EnemyModifier into EnemyModifier, but it never clears saveStream. So a snapshot taken during an earlier game is probably still held and could be written out when this game is saved. Setting saveStream to null at the start of StartGame ties every later save to the current game. Doing it there and not where a save is written keeps the save path unchanged.

The resume path resets the map data, calls LoadGame, then GameSetting.Instance.LoadMap. For endless games I understand the save keeps only the group modifiers, so the base modifier has to come from the map. I should reassign EnemyModifier after LoadMap, but only when EndLessGame is set, because normal games keep what LoadGame restored. A test should save an endless game, continue it, and check EnemyModifier against the map's value. It should also start a fresh game after a save and check that no old snapshot is written.